The text-measuring and line-wrapping code in this class has accumulated clutter that makes it harder to read and review. Examples include a throwaway helper object built just to call a measuring routine, unhelpfully named temporaries like fTemp, casts of values that already have the target type, an array allocated only to be overwritten, and locals that are never used. I want this tidied so the code says what it means. Measured sizes, font metrics and wrapping results must stay exactly the same, because layout elsewhere depends on them.

Right now the word-width loop creates a new FontClass on every call, only to call CalcTextSize on it for each word. The wrapping routine further down already calls CalcTextSize directly, so this class can evidently reach it without a separate object. The extra instance is probably just left over from an earlier arrangement. Constructing it does nothing useful, and it makes a reader wonder whether FontClass carries some state that matters. I'll drop the instance and call CalcTextSize directly, the same way the wrapping code does.

The three metric helpers, CalcAscent, CalcDescent and CalcLineSpacing, each compute font.Size / 72 * graphics.DpiY into fTemp. They then cast fTemp to float, which it already is, and scale by the cell ascent, cell descent or line spacing over GetEmHeight. The comment above the first one already explains that this value is the em height in pixels, so I'll rename it fEmPixels in all three and drop the redundant cast. The arithmetic order is unchanged, so the float results are identical.

In MeasureDisplayStringAscentDescent, text is already a string parameter, so the (string) cast before MeasureString is noise. Likewise, the (string) around strMidText.Substring in the wrapping loop adds nothing, because Substring already returns a string. In the character-range measurement, a one-element Region array is allocated and then immediately replaced by whatever MeasureCharacterRanges returns. I'll declare regions at that assignment instead. The 1000 by 1000 layout box and the single CharacterRange spanning the whole text stay as they are.

The wrapping routine declares strOriginalText, nLength and sizeOneChar, and as far as I can tell none of them is read afterwards. Before deleting them I'll scan the rest of the method body to confirm no later branch uses them. Otherwise the compiler will tell me immediately. sizeTemp is initialised by building an integer Size and casting it to SizeF. Writing new SizeF(0,0) gives the same zero value directly. It is overwritten by CalcTextSize on the first pass through the loop anyway, so the starting value barely matters, but it should still read plainly.

I'm deliberately not restructuring any of the logic. I won't change the substring-shrinking loop, the one-character-per-line fallback, or the one-pixel adjustment after MeasureCharacterRanges. Those may deserve a look, but mixing behavioural changes into a readability pass would make both harder to verify. The same goes for making CalcTextSize static or moving it. Calling it the way the neighbouring code already does is the smallest consistent step. This fits with the similar tidying happening elsewhere in the same pass, such as the OrderItems parameter losing its m_ prefix, the resource-name list no longer being called List, and a stream being returned directly without a temporary.

Since the aim is zero behavioural change, a test should pin the outputs on a fixed Graphics and Font. That means the per-word widths produced by the measuring loop, the values from CalcAscent, CalcDescent and CalcLineSpacing, the ascent and descent flags from MeasureDisplayStringAscentDescent, and the lines the wrapping routine puts into arrTemp for a short string, a string that needs several lines, and a single over-wide character. Capturing these before and after should show identical numbers and identical line breaks.